Right now, a Direction built from cartesian input loses the sign of y in its azimuth. This affects both constructors and Update. The azimuth comes out in [0, π], so (0,1,0) and (0,-1,0) both report π/2, and the value disagrees with Vector.Phi. It also breaks round trips: if you build a Direction from an azimuth above π and then rebuild it from its cosines, you get a different azimuth. The azimuth should follow the same quadrant rule as Vector.Phi and lie in [0, 2π), so that cartesian input and angle input agree.

Today both cartesian constructors of Direction and its Update method compute az as acos(x/ρ), where ρ is the xy-plane length of the input. Acos only returns values in [0, π], so a vector below the x axis gets mapped to its mirror image above it. The comments in these methods admit this. Projection's Update also mentions it, noting that its c1_s3 and c2_s3 keep the sign of y even though Azimuth drops it. Vector.Phi already returns the full angle in [0, 2π) by quadrant, so the two types disagree for every input with negative y.

My fix is to set az from Phi after X, Y and Z are assigned. Phi is presumably read through the same component properties that Vector uses, so it sees the normalized cosines. Normalizing does not change the angle in the xy plane, so the result equals Vector.Phi of the raw input. The alternative is an Atan2-based expression written out three times. That would duplicate the quadrant logic already kept in one place and risk a different wrap-around at 0 or 2π, so I reuse Phi. The local sqv then has no use and goes away in all three places. I should still check that Direction really inherits Phi from Vector and that Phi reads X and Y rather than some cached state.

Edge cases: on the z axis, x and y are zero, and the comment should say az is NaN there. The zero vector makes every component NaN, so az is NaN as well. I need to confirm that Phi actually gives NaN and not 0 for (0,0,z) before the comment claims it. Update must stay in step with the constructor, because Projection overrides Update and reads the results. Projection's comment should now say that c1_s3 and c2_s3 are the cosine and sine of Azimuth, since the two agree now.

Tests should pin down (0,-1,0) → 3π/2 and (1,-1,0) → 7π/4 through the Vector constructor, the three-double constructor and Update. They should also cover a round trip: build a Direction from an azimuth of 3π/2 or 7π/4, construct again from its Cos1, Cos2 and Cos3, and get the same azimuth back.